The corner and joystick tests each build their own throwaway shell program that records the folder it ran in, then wait for and read that record. This setup is copied between test classes. Test authors want one shared way to get such a program and check where it ran, so the tests stay short and consistent.

Right now CornerTests and JoystickTests each make a random temp folder and write a tiny /bin/sh script into it (corner.sh or button.sh) that runs pwd into a matching .out file. Each one then runs chmod +x through Command, waits for the .out file with WaitFor, and reads and trims it. The only difference is the file names. Both classes inherit from ProgramTest, which already holds Command and is where WaitFor is reached, so two protected shared helpers belong there. ProgramFolder creates the folder with a fixed program.sh that writes program.out. RanIn waits for program.out and returns its trimmed contents.

I keep the script name fixed rather than passing it in, because nothing needs a different name. Callers still build the path themselves with IO.Path.Combine(folder, "program.sh"), since ProgPath and Data1 take the full program path. The script writes program.out relative to its working folder, so RanIn only finds it when the working folder is the program folder. That is exactly what these tests assert anyway. The existing tests, rewritten to use the helpers, pin the behaviour down. Separately, the repeated Hold/Pump/Hold sequence in JoystickTabTests becomes a small Press helper.